When items are removed from the folder tree, the explorer reopens the last opened folder only after a delay, not right away. It should reopen at once, in order with the change, so the view never briefly shows or acts on stale contents.

Today the collection-changed handler reacts to e.OldItems being non-null by wrapping the FolderExploreEvent publish for _lastOpened in OnUIThread. That queues the reopen instead of running it. The helper's summary claims that changes in the folder tree arrive on other threads. For collection changes this probably no longer holds: they arrive on the UI thread that owns the views' collections. The queuing then only defers the reopen. The explore handler detaches and reattaches these handlers, and I expect deferring breaks that ordering. Several removals in a row could also queue several redundant reopens.

I'll publish the event directly from the handler. I'll keep OnUIThread for property changes, which may still come from other threads, and narrow its summary to say exactly that. I still need to confirm that every source of these collection changes really raises them on the UI thread. A test should remove an item and check that the reopen happens synchronously, once per removal, within the change notification.